The local skew check between segments compares the raw fit alpha against the 100 ppm limit instead of the skew in parts per million, so the bound does not work as documented. Also, a global fit with an undefined offset is wrongly accepted. Both should be fixed.

When a local fit is checked, the code computes skew as (1 − Alpha) × 1e6 in parts per million. The check then ignores that value and tests Math.Abs(localFit.Alpha) against MAX_LOCAL_SKEW. Alpha is near 1, so that test almost never trips, and links with large skew are kept. The comment above the check and the doc comment on the constant record this mismatch, so this is not just a label problem. The intended limit is plainly 100 ppm, the same unit MAX_GLOBAL_SKEW uses. I will compare Math.Abs(skew) and keep the constant's value, and I will mark it as parts per million instead of documenting it as raw alpha. A test should build links with ±50 ppm (kept), 1000 ppm and −150 ppm (dropped).

Separately, the NaN guard in ComputeGlobalFit checks alpha twice, so a NaN beta slips through into a new LlseFit. It should check beta too. A test should pass a fit with a NaN Beta and expect null.